The print-file report generators each use their own name for the same two steps: closing off a page before the next letter, and writing the letter header. One calls them JumpPage and GenOutputHead, others use PageSkip/PageHeader, PrintBlankLines/addHeadRow, and some have unclear names. That makes the shared pagination flow hard to follow and maintain. Each generator should call these steps by one consistent, descriptive name, and its output should stay exactly as it is now.

In this Demat request generator, the page-closing step is JumpPage(0, 0). It runs at three points: at the end when m_intLinesOnPage is between 0 and 70, before a new header when m_nCopyNoIndex >= 0, and at the footer break when m_nCopyNoIndex > 0. The header is written by GenOutputHead with the localized "_RequestforDematHead" string, strDRFNo, and two empty strings. The sibling generators do the same work under CreatefooterandHeader/Createheader, PrintHeaderP/PrintBarCode, PageSkip/PageHeader, and others. So the problem is naming, not behaviour. I am renaming the calls to WriteClientLetter and PrintLetterHeader everywhere at once, so a reader can see the shared pagination pattern across files. I am not pulling the logic into a base class, because the guards differ between files (>= 0 against > 0, different line budgets), and merging them could change the output.

I keep every argument and every condition as it is. That includes the odd if/else on strDRFNo == string.Empty, whose two branches make the same call. Collapsing it is a separate clean-up. The method definitions, and any other callers in files I haven't opened, still need to be renamed to match, or the build breaks. A golden-output test should pin down that each report's text, including page breaks and header placement, is byte-for-byte unchanged. It should cover the edge case where the counter starts at 70 and the case where the footer forces a new page.